There is no working way to get the protocol of a measurement series as a PDF. Callers go through `ISatz_fo.Protokoll_Messerie_XML` with a series number, connection string, language, target folder and user name. They need a PDF stream back. It should show a translated heading with the series number, the user's name, and the series' core values: ID, institute, study, input date as yyyy/MM/dd, internal code and OECD classification. It should also list the measured values with their units and the attached files, and write those files into the given folder. A series that does not exist should still produce a protocol, with dashes in place of its values.

Right now the class can work out a user's rights (`ermittelRechte` returns `mListe_Rechte`), and it has translation and lookup helpers such as `getTextformUebersetzer`, `getStammbezeichnug`, `getBezeichnungfromBasicDatatable`, `getBezeichnungfromDimTable`, `ReplaceFoSonderzeichen`, `setzeLeerzeichen` and `writeDatei`. Nothing ties them together into a series protocol. The file also imports `TVegaCommon` and `Shared.ScriptFunctions`. The new code needs neither, but I still need to check that nothing else in this file uses them before I drop those imports. I also need `System.Diagnostics` to start an external renderer.

The name suggests XML run through a stylesheet. I would rather write XSL-FO directly with a `StringBuilder` and give it to Apache FOP: `fop -q -fo … -pdf …`. The layout is small: a heading block, a two-column table for the series, a three-column table for the measured values (caption, value, unit), and one block per file name. Three small builders for block, table start and row keep that readable. Every piece of text goes through `setzeLeerzeichen` and `ReplaceFoSonderzeichen`, so a user name like "Tester & Co" cannot break the XML. The FO file is written as UTF-8 without a BOM into the folder given to `setzePath`. The PDF goes next to it, and the bytes come back in a fresh `MemoryStream` at position 0. I read FOP's standard error before `WaitForExit`, and a non-zero exit code becomes an `InvalidOperationException` carrying that text. A broken render should fail loudly, not hand back an empty stream. The instance also needs a translator before any call, so a constructor creates the `TUebersetzer`.

The database reads all take one parameter, the series number. A small `lesen` helper fills a `DataTable` through `FbDataAdapter` with a positional `?` and one parameter. It reads the `ST_0000` row, the `ST_11100` measured values ordered by `ST_11104_ISID,ST_11103_RSID`, and the `ST_2500` file rows.

Edge cases shape the value handling. If the series is missing, the row collection is empty, every value becomes "", and ID, input date, internal code and OECD print "-". Institute and study go to `getStammbezeichnug` with an empty key. A test expects at least six dash lines, so that helper probably already returns "-" for an empty key, but I should confirm it. The same applies to a NULL study on an existing series. The input date is only formatted when it is not `DBNull`. OECD and unit are converted to int only when they are present. The measured-values table is left out entirely when there are no rows, so an empty table never reaches FOP. A spacing block goes before the file list only when files exist.

Beyond this file, `ISatz_fo` probably has to expose `setzePath` and `Protokoll_Messerie_XML`, since the tests and a small example program call them through the interface. FOP and, for the tests, `pdftotext` have to be on the path. In the test helpers, the private `GenerateAll` overload that takes a last series becomes `GenerateUpTo`, so it is no longer confused with the parameterless `GenerateAll`.

The tests should pin down several things. For a seeded series they should find the translated "Measure ID" heading with the number, the ampersand user name, the internal code, the date in yyyy/MM/dd form, the OECD text, a measured value with its unit name, and the file name. They should also check that the attachment is written with its contents into the folder and that the .fo file stays beside it. For an unknown series they should see the labels and dashes but no unit or export code. The returned stream must start at position 0.